Engineers sometimes throw a NullReferenceException when they near the end of a move and have no current path node. Separately, their idle wandering fires at the wrong rate because the cooldown ignores real frame time. Both should behave reliably.

When progress passes 0.95f, Engineer checks pathNode.next to decide whether to call Move and SetNewDestination. It never checks pathNode itself. If the engineer has no path, which is probably the idle case the comment mentions, that access throws. I add a null guard on pathNode before reading next, so a missing node falls through the same way as a node with no successor. I prefer this to always keeping pathNode set, because other code may rely on it being null when idle, and that still needs a look.

The idle logic subtracts Time.fixedDeltaTime from idleMoveCooldownCounter. This block probably runs per frame, so the cooldown drains by a fixed step each frame. Its real duration then depends on frame rate. Using Time.deltaTime ties it to real time. The reset, a random value between idleMoveCooldown * 0.75f and * 1.75f, stays as it is. A test should cover an engineer with a null pathNode past 0.95 progress, and check that idle moves come at about the same interval at different frame rates.